The Mard (unit) screen is out of step with the rest of the project. It calls helpers, shared variables, data adapters and binding sources under names the project no longer uses. Its query helper is declared but never created, so reading back a linked contract fails. Its load routine is not attached to the form's Load event, so the screen opens without its data. The screen should build, load its lists and records, and pass the unit and owner to the album and contract dialogs the same way the Mahal, Arady and Shaqaqe screens now do.

Today the form declares `ClsQry` as a `ReadOnly` field with no `New`, so it stays Nothing. After the contract dialog closes, `ClsQry.TxtFn(...)` would throw, and the Catch would surface that as a message box. `Mard_Laod` has no `Handles MyBase.Load`, so nothing fills Mrakez, Cities, Countries or the Mard rows. Nothing sets the button states either. Beyond that, the code refers to `NumbrFn`, `ToNumFn`, `ShowLocation`, `ShowAddress`, `ViewRowsText`, `HideShowFild`, `cbtidx`, `ModuleThree`, `IniCls`, `SqlConn`, `VatRate`, `TopRowsFn` and the `ZenmeRixDataSet`/`MrakezAdapter`/`MardBS` family. These names no longer match the shared module and the designer.

The sibling screens show the shared vocabulary. Mahal and Arady set `ItemID`, `TypID` and `MalkID` before opening `AlbumAll`. They format with `ToDbl`, parse ids with `ToInt`, and call `SelectMapLocation` and `OpenMap`. Shaqaqe and Arady instantiate their `ClssQyery` field inline with `New`. I follow the same pattern here rather than keeping local wrappers with the old names. Renaming at the call sites keeps one helper set across screens, and `AlbumAll` reads the same three globals whichever screen opened it.

For the data side, I point each adapter call at what the designer has for this form. `QqlasTableAdapter` fills `AqarElecDataSet.Mrakez`, `EmlakTypesTableAdapter` fills Countries, `MwakaleinTableAdapter` fills Cities, `OleDbDataAdapter1` reads Elect, and `NqlATableAdapter1` fills Mard. All of them use `Conn`. The binding sources become `AqarBindingSource` for the records and `GnwanalatBindingSource` for the centre filter. The names are unclear, but they are the components bound to these tables. The SQL text itself stays as it is, apart from `TopRowsSql` and the type-code value. `RefreshData` still clears the Mard rows before filling, so a smaller limit does not leave stale rows. `HideWinDocOp` writes the row count through `AppIni` and refreshes the label via `PrintValue`.

Several substitutions need care. The WHERE clause and the contract key `AkdAqr…_…_Akd` both take `WorkYear` in place of `AqarTypCod`. I should confirm that `WorkYear` really carries this screen's type code. If it does not, the list and the leased check would read the wrong rows. The contract preset flag becomes `PresetAkod`, `cbtidx` becomes `CalendarIndex`, and the VAT rate is `VatPercent`. The arithmetic stays the same. The net is price minus tax. When editing the net, tax is net times `VatPercent / 100`, and price is net plus tax. A non-numeric net still makes `CDbl` throw into the empty Catch, so tax and price keep their values.

Once Load is wired, the ordering matters. The lists are filled before `RefreshData`. When there are no records, `BNew.PerformClick()` starts a new record. Otherwise the position is set to `Count`, which the binding source clamps to the last record. The net is computed after binding so it matches the current row. The centre filter still falls back to id 0 for non-numeric input.

Testing should pin down a few things. Opening the screen fills the centre, city and country lists and lands on the last unit, or starts a new one when the table is empty. Price 1150 with tax 150 shows a net of 1000.00. In edit mode, a net of 1000 at 15 percent gives a tax of 150.00 and a price of 1150.00. After the contract dialog, `MoagrahCB` reflects the stored contract number and no null reference occurs. The album receives the unit id, "Mard" and the owner id. Changing the view row count reloads the list and selects the last row.